In the catalog controller code that syncs catalog options and product groups, several local names are meaningless placeholders. One is the lambda parameter `oooo`, used when checking which `FlowCatalogOptions` match options being removed. Another is `ppkk`, which receives the parsed sub-filter ID before it is stored as a product group's `PrimaryKey`. These names make the code hard to read and review. They should describe what they hold. Behaviour must stay exactly as it is: the same options are deleted, and product groups get the same keys.

The first spot is the deletion loop. It walks every entry in `FlowMasterDataContext.FlowCatalogOptions` and calls `iqco.Any(...)` with a lambda parameter called `oooo`. Each match is collected into `fco`, and the whole list is then passed to `DeleteAllOnSubmit`. Further down, two branches handle a product group. One creates a new `NordaTiaProductGroup`; the other updates an existing one. Both parse `subFilter.ID` with `Int32.TryParse` into a local called `ppkk`, and assign it to `PrimaryKey` only when the parse succeeds. Neither name tells a reader anything. `ppkk` is the worse of the two, because it sits right next to `PrimaryKey` yet doesn't look related to it. The same kind of cleanup is happening in sibling files, so this is part of a wider naming pass.

I'll rename the lambda parameter to `option` and both `ppkk` locals to `primaryKey`. Each `ppkk` lives in its own block, so each rename stays local. I'm not going to fold the two identical parse-and-assign sequences into a shared helper. That would change structure, and this pass is meant to change names only. The existing comment about a non-numeric ID leaving `PrimaryKey` at its default still holds, and it reads better with the new name.

Edge cases stay as they are. A non-numeric ID still leaves `PrimaryKey` untouched. The deletion still matches on `NordaTiaCatalogOptionID`. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Existing catalog-sync behaviour should pass unchanged: matching options are removed, and numeric sub-filter IDs end up as product group keys.